The message-import code in the migration tool has misleading names and comments. After the two stored-procedure calls that create a message transaction, the output value read from `@xMsgTransactID` goes into a local named `xCreateMsgID`, which suggests a message ID rather than a transaction ID. The comment above the image-handling block ("copying temporary movement of images") does not say what the block does. Several comments also misspell DataTable as "Datatable". Please tidy these so the code says what it does. Import behaviour must not change.

In the message-transaction import, each row of the `RF_MSG_XSACT` XML files goes through one of two branches. One uses `MyCommand1` and the other uses `MyCommand3`. Each runs a stored procedure with `CommandTimeout` set to 300 and reads two output parameters, `@xMsgTransactID` and `@xDestFilePath`. Each then clears the parameters and disposes the command. The transaction ID is cast to `long` and stored in a local called `xCreateMsgID` in both branches. The destination path goes into the shared `path` variable, which the image step uses next.

The name is the problem. The value is the message transaction ID, not a created message ID, and the row has its own `xMsgID` column, which is used to build the `.tif` file name. Someone reading `xCreateMsgID` next to `drXsact["xMsgID"]` could easily think the two are the same kind of identifier. I will rename the local to `xMsgTransactID` so it matches the output parameter it comes from.

I considered hoisting a single variable above the if/else, since both branches read the same parameter. That would change the structure for a tidy-up that is meant to be purely cosmetic. Each branch already declares its own local inside its own block, so renaming both in place keeps the blocks independent and avoids any clash. Before renaming, I still need to check whether either local is read later in its block. As far as I can tell, the first branch goes straight on to clearing the parameters and disposing the command, and the second branch's block closes right after that. If nothing reads the local, the rename cannot change behaviour. If something does, those reads must be renamed as well or the build will fail.

The comment above the image block, "copying temporary movement of images", is confusing. The block checks that `path` is not empty and that the source image exists under `imageSourcePath`. It then places the `.tif` into the storage folder returned by the procedure. I want the comment to say that the image is moved into its storage folder. First I need to confirm that the code below really moves the file rather than copies it, so the new wording does not trade one misleading comment for another. The repeated "Load the data and convert into Datatable" comments become "DataTable" to match the framework type. These appear in the user, contact, contact group, user folder, transaction, transmit and network printer sections.

In the companion import file, a few comments have also drifted. Two name the wrong target table: the inserts go through `tbImpUserDocFolderInsert` and `tbImpPFolderLinksInsert`, so they should name the `tb_Imp_` tables. The numbered section headers "23." and "24." probably no longer match the surrounding order, so I will drop the numbers. One comment explains why an empty `xDBCreateDT` is sent as `DBNull`. It claims `Convert.ToDateTime` would return `DateTime.MinValue`. For a non-null empty string it throws a `FormatException` instead, so I will correct that wording.

No runtime logic changes here. The check is that the project still compiles after the rename, which is the step most likely to expose a missed reference to `xCreateMsgID`. After that, an import over a sample set of transaction XML files should produce the same transaction rows and the same moved image files as before. That confirms both branches still read `@xMsgTransactID` and `@xDestFilePath` correctly.